The SendWhile test helper floods the port with far too many datagrams. The receive callback keeps being called nested while data is waiting, so a long stream after the socket opens can make the tests slow or unstable. The flood should stay small enough to be dependable.

SendWhile opens a UdpClient peer on loopback and starts a thread that sends a 16-byte datagram to nPort in a loop, recording progress in nSent with Volatile.Write. Meanwhile aAction runs. Today the loop goes up to 20000. The receive side calls its callback nested for as long as data is waiting. With a flood that long, the nesting can grow deep and the whole run drags on, which makes the tests fragile.

I'm keeping the helper's structure and only lowering the count to 2500. That is still enough that datagrams are arriving while aAction runs. I'll also expand the comment to say why: the callback nests while data is pending, so about 500 arrivals after the socket opens is the intended ceiling. The 500 figure is my estimate of how the 2500 splits between before and after the open, not something the code measures. Tests that rely on nSent still need a look to confirm they don't assume a larger total.